Several WinForms screens in the LIS project store return values in local variables that are never read. This happens with MessageBox.Show, DoSQL calls, TryParse calls and one ShowDialog. Examples are `DialogResult dlr1`, `bool update`, `bool b` and `Boolean Check`. These dead locals produce analyzer noise, hide the warnings that matter, and make readers think the result is checked somewhere. The cleanup should remove these unused assignments across the affected forms. What each screen does must stay exactly the same: the same messages, the same SQL executed, and the same parsed values.

The code in this file often writes `DialogResult dlr1 = MessageBox.Show(...)` and never reads `dlr1`. Examples are the prompt to choose a commune when `GlobalDefining.strMaXa` is empty, the sort-failure message in the catch block, and the closing "OK" and "Đã cập nhật thong tin !" notices. The same habit shows up in other places. DoSQL results go into `bool del`, `bool update` and `bool inset`, and nothing looks at them. `Int32.TryParse`, `long.TryParse` and `DateTime.TryParse` results go into `bool b`, also unread. The other forms in this change follow the same pattern with `rs`, `r`, `result`, `tb`, `f`, `ab`, `v`, `updateok` and `Check`, plus one `DialogResult ab = f.ShowDialog()`.

Nothing is broken at runtime. These assignments are dead stores, and they cause two problems. Code analysis flags every one of them, and there are enough that real diagnostics get lost. They also suggest that someone checks the outcome. For example, a reader might assume `update` decides whether the loop continues, when it does not.

The fix is to keep each call as a plain expression statement and drop the declaration. I could use C# discards instead (`_ = pro.DoSQL(...)`), which would mark the ignored result explicitly. For a modal message box with only an OK button, though, there is nothing to ignore, and putting `_ =` before dozens of MessageBox calls adds clutter. A bare call is simpler and matches how other places already call `MessageBox.Show` without assigning it. I will not start acting on the DoSQL booleans in this pass. That would change what users see, so it belongs in its own task. Where a result is actually used, I leave it alone. An example is `bool ok = oProcessData.DoSQL(strSQL)`, which controls the success or failure branch. I also leave the `dlr1` after the "Đã xóa tất cả những chủ sử dụng không có đất !" message in this pass. It is the same kind of dead store, so it is worth a later look.

I need to be careful with the TryParse calls. They still have to run because they fill the `out` variable. The conversion in `ChuyenDinhDangNgay` relies on `ngay`, the padding of `refSoCSD` relies on its value, and `giatri` is read from `maxNguoi`. I only remove the bool that receives the return value. When parsing fails, the out value is the default (zero, or the minimum DateTime), just as it was before. So behaviour on bad input does not change, for better or worse. The same applies to DoSQL: the statement still executes, in the same order, inside the same loops with the `i > 1000` counters.

Each removed declaration sits in its own block, so I don't expect new name clashes or scope problems. Several of these names were repeated in sibling blocks precisely because each one was block-local. Other forms have the same pattern, so this cleanup covers them together. The whole solution should build cleanly afterward, and the related analyzer warnings should drop.

Behaviour stays the same, so a test should confirm that. The same message text and caption should appear in each path, and the same SQL should reach DoSQL, for example the CHUSD delete filtered by `Ma_Xa`. The date formatting should still produce day/month/year from a valid string and the default date from an invalid one. Beyond that, it is mostly a build check: compile with analyzers on and make sure no unused-local diagnostics remain in the touched methods other than the `dlr1` deliberately left in place.